The offline-gold display code in this panel stores a local named `get`, which says nothing about what the value means. It is the amount of gold earned per offline tick, and it is passed to `GameGlobalData.MaxGetOutOfflineGold`. The name should say that. Behaviour must not change. This is part of a wider effort to replace vague names across the project.

In both the panel's setup path and `UpdateLogic`, the code reads `coinJson.OffLine` for the current `CoinOffLineLevel` and divides it by 10f. It stores the result in a float named `get`, then passes it as the second argument to `MaxGetOutOfflineGold(0, ...)` to refresh `OffLineCoin`. That helper's documentation already calls its second parameter `perTick`: gold per offline tick. Its first parameter is being renamed to `baseGold` alongside this. So the clearest choice is to name the local `perTick` too, so the caller and the callee use the same word. `get` also reads like an accessor, which makes the intent harder to see.

The rename touches only the two local declarations and their uses inside this file. Nothing public changes, so no other file depends on it. I'll keep the division by 10f, the `0` base argument, and the timer logic exactly as they are. I'll keep the two blocks as two separate code paths rather than merging them, to keep this purely a naming change. Tests don't need to change. A check that `OffLineCoin` and the displayed text stay the same for a given offline time and level would confirm nothing shifted.